The domain controller model does not expose several names that the data layer's add and duplicate-check paths read and write, such as the type, message, success flag, admin user name and duplicate flag. Those callers should work against the model without a second copy of each value.

The model already holds this data under its own names: ErrorMessage, DcAlreadyExist, ControllerType, and probably DisplayName, Id and IsSuccess from the class or its base. AddDcRecord and the duplicate check use other names, and AddDcRecord now writes an action string ("AddDC", "AddFailureDC" and so on) that it passes to SaveLogs. I will add pass-through properties that read and write the existing fields instead of renaming them, because other code probably still uses the current names. The one new stored value is Action.

Message and Success need `new` because the base type probably declares members with those names. Code that holds the object through a base-typed reference will still reach the base members, not the aliases, so those call sites need a look. IsDuplicateDC is a nullable bool over a plain bool, so setting it to null stores false and it never reads back as null. A test should set each alias and read the original field, and the reverse. It should also check that null maps to false for IsDuplicateDC and that Action ends up in the audit log.